The lobby purchase tests tap a confirm button on the popup at a path that no longer matches the real popup panel's layout. Now that tests run against the actual scene assets, the taps must reach the real confirm button so the purchase flows are really exercised.

In the lobby tests, both the character-purchase flow and the equipment-purchase flow confirm through the popup by tapping Screen + "UIPopUpPanel/OKButton". That path matched a flat, placeholder-like popup. The test suite is moving to real panel prefabs: the stage tests stop bolting UIButton onto blank arrows and now tap "Button/GameStart", the battle tests show the real main game panel instead of building fake buttons, and UIStageBar no longer creates a missing "StageButton" root. In the real UIPopUpPanel the OK button probably sits under TweenScaleRoot/Button/Ok, so the old path finds nothing, the purchase never confirms, and the level and jewel assertions fail.

I'll point both taps at "UIPopUpPanel/TweenScaleRoot/Button/Ok" and leave the assertions alone: the SMS record "购买角色|购买角色|1500|1|", kuwan_Level staying 0, Leather_Level becoming 1, and Jewel dropping to 44. Those values should pin down that the real button drives the purchase. Any other test that taps the old OKButton path still needs a look.